ReportAttributeLocator keeps a ReportDefinition reference it never needs, so every caller has to pass one even though the locator only works from a column list. Remove that dependency so the locator can be built from its columns alone. Also, the group collection's constructor should fill itself through the same path it uses to refresh, so startup and later refreshes cannot drift apart.

Right now ReportAttributeLocator takes a ReportDefinition and exposes it as a public ReportDefinition property. Its real work, for example GetNextStart, runs off the Func<IList<StyleNode>> of columns. Both callers pass the report definition next to a SortedColumns lambda: ReportDefinition passes `this`, and the group model passes its reportDefinition constructor argument. I want to drop the parameter and the property so the locator depends only on the column supplier. Before I remove the public property I still need to check that nothing else reads it. The other option is to keep it for convenience, but that leaves a back-reference that gives a misleading idea of ownership.

In the group collection constructor, groups are filled by an inline AddGroups over ReportSettingsCollectionNode reading the GroupMember value. I want to call Refresh() there instead. This is only sound if Refresh adds those same values without clearing the valid values added just before it, and that needs a look. The `_groups.Count == 0` fallback still runs afterwards. A test should pin down that the groups after construction match what the old inline code produced, including the case with no group attribute.